The view models project does not compile. In the AutoPay view model, the handler that stores the payment-authorization response refers to the auto-renew item type by a name the compiler cannot resolve. It should build again, and its behaviour must stay the same.

The handler fills PaymentAuthorizationState from msg.Response. It clears PaymentDate to a null DateTime? and resets AutoRenewItems with Lst<Account.AutoRenewItem>.Empty. eBill.Models.Account is a namespace: other files import it with a using directive. A using of eBill.Models imports only its types, not the namespaces nested inside it. So inside eBill.ViewModels.AutoPay, a bare Account does not reach eBill.Models.Account. The lookup walks out through the enclosing namespaces, and eBill contains Models. That means Models.Account.AutoRenewItem resolves cleanly.

I prefer that small qualification over adding a using for eBill.Models.Account. A using would pull every type in that namespace into scope and could bring new clashes to the file. It is also more than this single reference needs. The other imports and With calls stay as they are, and this is only one of several compile fixes across the project. A test should check that after the response the state has an empty AutoRenewItems list and a null PaymentDate.